Sending a command whose file name (or command name) is 128 bytes or longer fails today. The method returns -1 instead of sending anything, so long paths simply cannot be used with the file-carrying command calls, such as adding a VALTAVIK command with a long file name. Users expect a name of any reasonable length to go through whole and to arrive on the server unchanged. This matters because real file paths easily pass 128 characters, and today the failure looks like a generic error rather than a length limit.

Each command builder computes the packet size up front. It adds the fixed int fields to one length-prefix byte plus the ASCII byte count of each string, and then allocates a buffer of exactly that size for a BinaryWriter. BinaryWriter.Write(string) writes the string length as a 7-bit encoded integer. That takes one byte only below 128 and more bytes above that. A long fn or cmdName therefore writes past the fixed buffer. The write throws, the catch path returns -1, and the existing comment even states this. The same "1 +" assumption appears in three places: the fn-only builder with 7 ints, the builder that also carries cmdName, and the 11-int builder with the impairment fields.

I want one small private helper that returns the size BinaryWriter will really write for a string: the ASCII byte count plus the 7-bit prefix length. The prefix gets one byte, plus another for each further 7 bits, so the loop shifts the count right by 7 while it is at least 0x80. This keeps the size calculation next to the existing arithmetic and exact. The other route would be to drop the fixed buffer and write into a growable MemoryStream, but that reshapes all three builders and whatever depends on len afterwards. Fixing the size calculation is the narrow change.

On edge cases, an empty string still costs one prefix byte, as it does now. Counts of 128 through 16383 need two prefix bytes, and larger ones need more, which the loop covers. The helper counts ASCII bytes, and that only matches what gets written if the writer also uses ASCII. I should check that the BinaryWriter is built with an ASCII encoding in each builder. The comment on the first builder needs rewording so it no longer says that long names throw.

A test should add a command whose file name is well over 128 bytes. It should assert a return of 0 and that the server side receives the full name unchanged. A 200-character name plus an extension, checked on the recorded command's fileName, pins this down.